Test code that needs to simulate a mouse press or release over a world point has no shared helper for it. The scene job tests keep their own private copy of a helper that GameScene already has privately, so two identical routines can drift apart. Any test should be able to drive one frame of pointer input over a world position through a single shared, documented helper.

Today SceneJobTests has a private static Mouse(Vector3 world, bool pressed). It sets Input.mousePosition from Camera.current.WorldToScreenPoint, calls Input.SetMouseButton, and advances one frame with Engine.Frame(1 / 60f). GameScene has a private instance method with the same name that does the same first two steps. GameScene's step probably still ends in a frame advance, and that needs a check before the two are merged. The duplication exists only because the GameScene version is private and tied to an instance, so the test copied it. I will make GameScene.Mouse public and static and document it as one frame with the left button pressed or released over that world point. Then I will delete the test's copy. I could have moved the test helper into a new shared utility, but GameScene already owns scene-driving helpers, so exposing the existing one avoids a third place.

Making it static matters. It reads only global state (Input, Camera.current, Engine), and the tests call it without building a GameScene. Any call sites inside GameScene itself still compile as static calls, though I should look at them. The frame length should stay equivalent: the test used 1/60, and GameScene's step should advance a comparable single frame. The existing TouchController test, with its taps, drags from a to b and the solid object, then pins down that the shared helper behaves the same, since its expected event sequences stay unchanged.